The fade coroutine in AlphaDecayScript uses unclear local names, `gunga` and `chatgunga`, for the bubble's Image and Text. Related scripts have similar names. Locals should say what they hold so the fade code is easy to read and maintain, with no change in behaviour.

Inside the fade loop of AlphaDecayScript, each pass fetches the bubble's child Image and Text with GetComponentInChildren. It subtracts alphaDropByAmount from each one's colour alpha, lowers the local alpha counter by the same amount, logs the value, and waits alphaDecayRate. The logic is fine, but the locals `gunga` and `chatgunga` say nothing about what they hold. I'm renaming them to `image` and `text`. That matches the component types, it matches how the same fade loop in KillThemSlowly will read after its own rename, and it shadows no fields that I know of.

This is purely a naming change. The lookups, the subtraction, the loop condition on alpha being above 0, the log message and the wait all stay as they are. I'm deliberately not caching the components outside the loop or pulling the shared fade into one helper, so that behaviour stays exactly the same. Because behaviour is meant to be identical, a test only needs to confirm that a bubble's Image and Text alpha still drop by alphaDropByAmount on each step until the counter reaches zero.